The connector's test suite carries inline tags on its test attributes, such as "[Fact] // C4" or "// C6: fields named by their logical names only". The C-numbers refer to no list that a reader of the code has, so they mean nothing and add noise. Some of them are followed by a useful note about what a case covers. I want the bare tags gone, and the notes kept as plain comments without the prefix. Test behaviour must not change. This fits the wider tidy-up of the connector, which drops pointless locals, casts and odd names.

In the connector tests, several [Fact] and [Theory] attributes carry a trailing comment that starts with an identifier from C1 to C10. Some have nothing after the tag, such as ConfigureContainer_RegistersRepositoryServiceAndProtectedModule (C1), GetDataSources_GivesLeadAccountContact (C4), CreateEntity_SavesTheSubmissionAsNewRecord (C6), GetEntity_GivesFieldsWithMoneyValuesAndLookupNames (C8) and AuthenticationService_RefusesUnsupportedAddress (C10). Others use the tag as a prefix to a sentence that says what the case exercises. Examples are "C7: update setting on" and "C8: a missing record gives an empty profile".

The codes seem to index some outside checklist that nothing in the project explains. A maintainer cannot use them to find anything, and the test method names already describe the behaviour. So the codes carry no meaning here. The sentences after them are different. They add useful detail, for instance that the originating lead and read-only attributes are left out, or that blank optional fields stay empty.

My approach is mechanical. Where a comment is only the tag, I drop it and leave a bare [Fact]. Where the tag prefixes a description, I strip the "Cn: " part and keep the rest. Renumbering the tags, or moving them into trait attributes, is an option, but that would give lasting value to identifiers that have none. Turning the descriptions into method names is not needed, because the names are already descriptive.

The tags are spread across more than one test file. The form and credentials tests carry C2, C3 and C9, including the C3 note on a [Theory] that lists its three failure inputs. Those need the same treatment so that no stray codes remain. I should also grep the whole project for the "// C" pattern, in case a tag hides in a file I haven't opened. The lines that lie between these hunks, such as the test around the "Error authenticating with CRM" assertion, still need a look for any remaining tags. In the same pass I tidy the production code. I return expressions directly instead of through temporary locals like isAuth, retVal and toReturn. I drop redundant casts on Retrieve and Execute, and I fix the names fieldss, activKey and _mSDynamicsRepository. I use an inline out variable for Guid.TryParse. These are refactors that should keep behaviour the same, but I have to confirm two points. First, that Execute is generic, or otherwise returns RetrieveEntityResponse, so the removed cast still compiles. Second, that Retrieve already returns Entity.

There is one edge case for the comments. I must not touch the attributes themselves or their InlineData rows, because changing a [Theory] or a data row would change what runs. Only the comment text after the attribute changes.

No new test is needed. The check is that the suite builds and that the same set of tests is discovered and passes as before, with no change in count or names. That also covers the production refactors. Behaviour there, such as GetUser returning the WhoAmI user id and GetFields returning schema names, stays as it was.